In the curve edit command's range and key handling, the local variables holding key indices have opaque names: the end of a segment range is stored in foundIndex2, and the MoveKey and MoveRange undo branches each use index2 for the key being acted on. Readers can't tell from the names what these numbers mean, which makes the range-resolution and reversal logic harder to review and easy to get wrong when editing. Please give these locals names that describe their role, with no change in behaviour.

Right now, when a range operation is resolved, foundIndex holds the first key at or after the segment start. The result of curve.GetNearestIndex(op.segmentEnd) goes into foundIndex2. That index is stepped back by one when its key time lies past op.segmentEnd. If it drops below foundIndex, the range falls between two keys and collapses to a single key. Otherwise op.keyValue becomes the inclusive count. The value is plainly the last key inside the range, but "2" says nothing about that. In the undo path, MoveKey and MoveRange each copy op.keyReference.index into index2. That value is just the key index being moved or the start of the moved block.

This isn't a bug in the logic. The names hide intent, so the arithmetic is harder to check: the +1 inclusive count, the fallback to one key, and the mirrored loop bounds. I'll rename foundIndex2 to foundEndIndex so it pairs visibly with foundIndex as start and end. In both undo branches I'll rename index2 to keyIndex. Those branches sit in separate case blocks with their own scopes, so using the same new name in each causes no clash.

I considered going further: using keyIndex in MoveKey's call to curve.MoveKey instead of re-reading op.keyReference.index, or dropping the duplicated op.keyReference.index >= 0 check in MoveRange. Both would be small behavioural or structural edits, and mixing them with a rename makes review harder. I'll leave the expressions exactly as they are and change only identifiers. In particular, the MoveKey call keeps reading op.keyReference.index, while the undo record uses the local.

Edge cases need care only in that every occurrence must be renamed consistently:
- the key-time comparison against op.segmentEnd
- the decrement
- the less-than-foundIndex fallback and its reassignment
- the keyValue computation
- both loop headers in the MoveRange undo, the forward walk when op.timeValue is positive and the backward walk otherwise

A missed occurrence would fail to compile rather than silently change meaning. The one exception would be an outer variable with the same new name, so I should check that no foundEndIndex or keyIndex already exists in the enclosing scopes. Nothing outside these locals should need updating.

For tests, any existing coverage of range resolution and undo should pass unchanged. If coverage is thin, it's worth pinning down four things:
- a range exactly covering several keys gives the right start index and count
- a range falling strictly between two keys gives a count of one at the key after the start
- undoing a MoveRange with positive and with negative shifts restores every key time
- undoing a MoveKey records the same index, old time and value as before